Navigation properties on the models, such as PlotSurveyPlotSurveyFK, throw an index-out-of-range exception when the foreign key is set but the referenced row does not exist, for example after it was deleted. Reading such a property should give null, not crash the page or service that touches the model.

The lazy getter for PlotSurveyPlotSurveyFK returns null when PlotSurveyFK is below 1. Otherwise it runs DTO.PlotSurvey_X with a SELECT on tbPlotSurvey by EntryID and takes element [0] of the result. When no row matches, that index fails. The key being 1 or more only says a value is present, not that the parent row exists. The same [0] pattern sits in many sibling models and other parent lookups: PlotSurveyAttachmentType, Customer, School, Noncorporate, UserGroup, UserData, CourierAgent. So I am changing it everywhere, not just here.

I am switching to FirstOrDefault, which needs a System.Linq using in each touched file. I could check Count before indexing instead, but FirstOrDefault is shorter and keeps each one-line getter readable. This assumes the _X methods return something enumerable, which I still need to confirm. One side effect: a null result is not cached, because the ?? check is null, so a missing parent is queried again on each access. That is acceptable. A test should set a positive PlotSurveyFK with no matching row and assert null, and also check that a key below 1 still gives null.